The "textual unit definition" units index, 1995, is written as a bare literal in several unit-handling checks across the FEX100DP views. Its meaning is unclear, and the copies could drift apart. The value should be named once and used the same way everywhere, with no change in behaviour.

In this file, two places compare the AI4.OUT_SCALE.Units_Index value against 1995. One picks the trend filter string: "1;2;3;4;6;7;9" is used when the unit is 1995. The other decides whether to rebuild the filter, and marshals UpdateTrendFilter onto the UI thread with BeginInvoke when it is called off-thread. The AI1 and AI3 views hard-code the same number for enabling txtUnitText and for calling RegisterWithUnit when the old index was 1995. Nothing explains that 1995 means a user-defined textual unit, and the value is repeated in each view.

I'll replace every literal with DTMConstants.TEXTUAL_UNITDEFINITION, which has to hold exactly 1995 so that every comparison keeps its current result. The units index comes back as an int from GetUIntObjectValue, so the constant should be an int and not an enum. That avoids casts at each comparison. The nearby comments that still say 1995 can stay, because they explain the value. A test should check that unit index 1995 still yields the special trend filter and that other indices do not.